The camera-target script's update logic is hard to read. Each branch for the selected motorcycle (Controller.moto 1 through 6) first stores a one-off x value in a variable like moto01Position. It then copies transform.position into a throwaway local with a meaningless numbered name such as tempVar392. The field access is written as "tempVar392. x", with a stray space. The code should read plainly and match the clean style being brought to the other movement scripts. The camera target must still follow the chosen bike's x plus 0.4 and leave y and z alone.

Today each of the six branches works the same way. It computes the chosen moto object's x position plus 0.4f into a separate local. It copies transform.position into a numbered temp variable, sets that copy's x to the computed value, and assigns the copy back. The copy-and-assign step is needed because transform.position returns a struct copy. Writing directly to transform.position.x would not compile, so I keep that pattern. What gets in the way is the naming. There are extra locals used only once, there are numbered temps, and there is the odd "temp. x" spacing.

My plan is to keep the structure and only rename and inline. In each branch the temp becomes position, and the moto0NPosition local is folded into the x assignment. Each block sits in its own braces, so reusing the name position is legal. I am choosing not to merge the six branches into an array lookup or a switch. That would be cleaner, but it changes how the moto fields are looked up and goes beyond a readability pass. The same renaming goes into the related scripts that use this idiom, such as FollowPlayer, Player, CameraMenuSelect and ButtonBuy, so they all read alike.

Behaviour should not change. Each branch still sets x to the selected bike's x plus 0.4f and leaves y and z untouched. If Controller.moto is outside 1 to 6, nothing happens. A quick play-mode check should confirm, for each moto value, that the target's x equals the bike's x plus 0.4 and that y and z stay the same.